When the frame rate drops, the game switches off shadows and reports a LowFrameRate analytics event. But the event can fire more than once per slow spell, and shadows are never restored once the frame rate recovers. The event should be sent once per episode, and soft shadows should come back on recovery.

OnLowFramerate only acts while lowFrameRateActive is false. Nothing ever sets that flag, so each low-frame callback sends another LowFrameRate event. OnRegularFramerate only acts while the flag is true, so its restore branch never runs. That branch also reads scene.GetComponent<Light>() instead of scene._light, which is the light OnLowFramerate turned off. The fix is to set the flag on entering low frame rate and clear it on recovery. Restoring through scene._light, rather than keeping the GetComponent lookup, makes sure the same light gets its shadows back.

The existing test in ShopTutorialTests only checks that the event appears, and that none arrives after lowFrameRateThreshold is raised to 30. I will make it assert exactly one LowFrameRate hit during the slow 300 frames and that shadows read LightShadows.None afterwards. Then, after raising lowFrameRateThreshold to 30, it should assert that no new event arrives and that shadows are back to LightShadows.Soft.